After a calendar is saved and reloaded in a new process, a passed date that was deleted shows up again in an entry's history. New entries can get the same id as loaded ones. Date notifications can also fire more than once. Reloaded calendars should behave like the ones that were saved.

Reading the calendar back fills History first and the deleted dates after it. The deleted-date loop only collects each item into deleted. AddDeleted takes a passed date out of the history, but this read path never does, so a past occurrence the user deleted comes back. I will remove it from History at the point where it is read, using the same condition as AddDeleted: Begin < DateTime.Now. Future deleted dates stay as they are. Entry.ReadXml also assigns Id from the file without moving the static ObjectId counter. After a restart the counter starts at nought, so a new Entry probably gets an id that a loaded one already has, and they compare equal. Raising ObjectId to the highest Id read avoids that.

Separately, the history loop and the NextEvent block both do `Notification += OnNotification` every time they run. A date that is started again would then collect extra handlers. Unsubscribing just before subscribing keeps exactly one handler. A test should save a weekly series with a passed deleted occurrence and reset ObjectId to nought. After the reload it should check that History holds only the other passed dates and that a fresh Entry is not equal to the loaded one.